The add-term handler in this dialog keeps the new entry in a local variable named mydWord. The name is unclear, and the sibling dialogs are getting tidied too: vague fields such as ab and af, leftover casts, and odd local names. Readers should be able to follow the save path at a glance. The handler should use a plain, self-explanatory name for the word it builds and saves, and its behaviour must stay exactly as it is.

In btnOk_Click I build a model.Word called mydWord. I fill Name and Meaning from the trimmed text boxes, the languages from Global, the Domain from the selected cbxDomain item, Speech as 0, Remark as empty, and UserId. Then I pass it either to GlobalEngines.termEngines.AddyWord or to GlobalNetEngines.netDictEngine.AddTerm, depending on chbxSaveToLocal. The prefix "myd" carries no meaning, and the other add dialogs are moving to clearer names such as addFinished. So I rename the local to word.

This is a pure rename of one local that is scoped to the method. I must catch every use: the property assignments before and after the domain check, and both engine calls. The null check on cbxDomain.SelectedItem with its early return stays in the same place. So do the addRes = -1 default, the permission checks and the handling of the result afterwards. I can't see whether anything below the visible lines still refers to mydWord. If it does and I leave it, the build breaks, so I'll search the whole method before I finish. Nothing outside the method can see the local, so no other file needs to change for it. No new test is needed. The existing behaviour is what matters: a local save and a server save still pass the same populated Word, and an empty domain still shows the warning and does not save.